The village statue visit button is enabled in the wrong state: when the server reports a visit is available, the button is greyed out, and when it isn't, the button can be pressed. Also, the cooldown label drops hours, so waits over an hour show only minutes and seconds. Both should be corrected.

When the visit message arrives, NvVisitButton sets the UIButton's isEnabled to msg.available == 1. In practice the button is enabled exactly when it shouldn't be. So the server's convention for this flag is probably the opposite: 0 means the visit can be made. I'm flipping the comparison to msg.available == 0 rather than touching the server side or adding a new field. Anything else that reads msg.available in the project still needs a look to make sure it agrees.

The countdown builds its text from time.Minutes and time.Seconds only, so a remaining span of, say, one hour five minutes reads as "05:00". I'll prefix (int)time.TotalHours plus a colon when it is above zero. That way short waits keep the existing "mm:ss" shape. TotalHours rather than Hours also keeps spans over a day correct. A test should cover available 0 versus 1, and spans under, exactly at, and over an hour.